When a download succeeds but writing the file to disk fails, the loader reports it through the same error callback as a network failure. Callers cannot tell a disk problem from a bad download. Disk write failures should surface loudly as exceptions, not be folded into download errors.

Today the success lambda passed to Request wraps PathUtils.CheckPath and File.WriteAllBytes in a try/catch. The catch filters on IOException or UnauthorizedAccessException, passes e.Message to errCb and returns before cb. The result is that a full disk or a bad savePath looks to the caller like an ordinary web error, with only a message string. I want to drop the try/catch so those exceptions propagate. That follows the same fail-fast direction as the ProtoManager loading, which stops trapping missing assets and stops rewrapping parse failures as FormatException. I keep errCb for the request's own failures, passed through to Request as before.

The main edge case is what happens once an exception escapes inside the coroutine. cb is never invoked and errCb isn't either. I still need to check whether Request clears the webLoads entry for url in that case, or whether a stale handle stays behind until StopLoadFromWeb runs again. A test should cover both paths. Pointing savePath at an unwritable location should throw instead of calling errCb. A normal write should still call cb with savePath.